In the game state setup that loads the HUD layout, a local variable is called `hud_page_name` even though it holds the loaded PropertyDoc for "Data\\HudPages\\GameHudLayout", not a name. Rename it so the code says what it holds and reads clearly, with no change in behavior.

The setup code fetches a PropertyDoc from PropertyDocCache for the GameHudLayout path, stores it in a local called `hud_page_name`, and passes it to `HudPage.LoadFromDoc`. The value is a document object, and the string path sits right beside it, so the name makes a reader expect a string. Since `LoadFromDoc` takes the document, a name like `hud_page_doc` fits both the type and the method it feeds.

This is a pure rename of a local in one method. The only place the variable is used is the `LoadFromDoc` call on the next line, so nothing else in the method has to change. Nothing outside the method can see it, and the cache lookup and the load call stay the same. No new test is needed. Building the code and checking that the HUD page still loads and that `FindItemByName("PieItemA")` still resolves is enough.